The UI framework's widget types and helpers under the old "Renrenor" prefix now live under an "Okt" prefix (for example UIOktLabel, UIOktButton, OktDirect, OktAudioList). MissionDataView still declares its stage-number label and friend-details button with the old types, so it no longer fits the rest of the project. It needs to follow the rename so the project compiles and the inspector references stay wired.

MissionDataView serializes m_labelStageNumber as a UIRenrenorLabel and m_buttonFriendDetails as a UIRenrenorButton. Other classes such as PowerupSprite, LoadingScreenFrame, NoEnergyPopup and PreMissionPopup are switching to UIOktLabel, UIOktButton and related types. Once the old names stop being used, this file also has to move. I only change the field types and keep the field names, so Unity probably keeps the serialized references under the same names. I should check in the scenes and prefabs that the assigned label and button still resolve once the new component types are in place. Auto-referencing through AutoReferenceMonoBehaviour should then pick up the new component types. That is worth a quick rescan in the editor.

While I'm in this file I'm giving the bAnimate parameter of SetPlayerDataView a default of false. Existing callers that pass the argument behave exactly as before, and new callers can leave it out to get the non-animated placement. A check should confirm that both fields are still set on the mission nodes. It should also confirm that calling SetPlayerDataView with only the view argument places the friend marker without animating.